The menu tests hard-code the game's name, "Jumping Jean BETA", when they check the Facebook share URL, and a comment also names "#JumpingJean". The hard-coded title label is being dropped from the title screen, so the name may change. The tests should stop depending on one fixed title and keep checking that the share URL is well formed.

Right now the Facebook share test asserts that the URL contains "&name=Jumping%20Jean%20BETA&". That string duplicates whatever name the share component is set up with. The scene builder in Scenes is losing its "JUMPING JEAN" title label, so the branding is no longer fixed in the scene setup. A literal in the test would break or go stale as soon as the name changes, even if the sharing logic is still correct. What the test really cares about is that the configured name reaches the URL as a query parameter with spaces encoded.

So I'll read the name from the FacebookShare found through Play.Find and swap spaces for %20 before checking that it appears between "&name=" and "&". That keeps the encoding check but drops the constant. I'm only handling spaces. If the name ever gets other characters that need escaping, this check would need a proper encoder. The nearby comment about the hashtag in the Facebook share text also names the game, so I'll make it generic. The checks on the fragment and redirect_uri stay as they are.